The What-If analysis settings dialog still declares four events: DisplayExcelRangeSelector, DisplaySearchRangesDialog, SetAsDefaults and ResetToDefaults. It declares them only to satisfy IWhatIfAnalysisSettingsDialog. The dialog should stop carrying these declarations and still compile against its interface. This is part of a wider cleanup of unused dialog events.

WhatIfAnalysisSettingsDialog implements Galvator.Risk.MainUI.IWhatIfAnalysisSettingsDialog. Near the end of the class it declares four public events, each with an Implements clause. They are DisplayExcelRangeSelector, DisplaySearchRangesDialog, SetAsDefaults and ResetToDefaults. If these members are being dropped from the interface, which the same cleanup in other dialogs suggests, the Implements clauses will no longer compile. The declarations also add noise. The other dialogs in this sweep, ReportsSetupDialog, DefineCopulaDialog, OptimizationSettingsDialog, TSFittingSetupDialog and ModelListDialog, lose their unused events in the same way.

I could keep the events and remove only the Implements clauses, but that leaves events nobody attaches to. Deleting them outright is cleaner. Before I do, I still need to check two things. First, that nothing in this class, or in any Handles/AddHandler wiring elsewhere, raises or subscribes to these events. Second, that IWhatIfAnalysisSettingsDialog itself drops the four members, because otherwise the class no longer fulfils the interface. No new test is needed. A full build of the solution is the real check.